Some local variable names in the cloud video download view model mislead readers. In the window drag handler, the window being dragged is held in a variable called `streambtn`, as if it were a button. The dictionary of POST parameters for the file-URL request is named `_Dictionary`, which reads like a field and says nothing about what it holds. The progress-row gradient brush is called `sb`. Please rename these so each name says what the value is. Behaviour must stay exactly the same: dragging, the request and its parameters, and the progress shading all work as they do now.

The drag handler checks that `e.LeftButton` is `MouseButtonState.Pressed`. It then casts `sender` to `frmCloudVideoDownLoad` and calls `DragMove()` on it. The variable holding that form is `streambtn`, which suggests a stream button and is probably left over from copied code. I'll call it `frm`, which matches the type it holds. The `as` cast and the `DragMove()` call stay as they are. Since the only goal is readability, I'm not adding a null check.

The URL request builds a `Dictionary<string, string>` with `deviceCode`, `fileType`, `id` and `phoneId`. It passes that to `HttpMgr.SendPost` along with `S_VideoCloudURL._ID`, `S_VideoCloudURL._URL` and an object array holding `vm_cloudviewModel`. The name `_Dictionary` has a leading underscore, which usually marks a field, and it repeats the type name. I'll use `paramDic` because the dictionary holds the request parameters. The keys, their values, the order they are added and the arguments to `SendPost` all stay the same. The listener removal and re-adding just above it are also left alone.

In the progress update, a `LinearGradientBrush` named `sb` runs horizontally, from (0, 0.5) to (1, 0.5). It has two stops at the light blue colour and two at white. The middle pair share the offset `percent / 100.00`, which gives the hard edge described in the comment. The brush then becomes `CurrentRow.Background` when `CurrentRow` is not null. `sb` is usually read as a StringBuilder, so `brush` is clearer. All four stops, the offsets and the null-guarded assignment stay the same, and so does the `IsSelected = false` line.

Each rename is local to its method, so nothing else in the project should need to change. Before editing, I'll check that no other variable in those scopes is already named `frm`, `paramDic` or `brush`, since a clash would stop the file compiling. I considered renaming more variables across the file, but that would make the change bigger and harder to review. These three are the ones that mislead, so I'm keeping it to them.

No new behaviour needs a test. The real check is that the file compiles and that each place still works. Dragging the window with the left button held should move it. A cloud download request should still send the same four parameters and carry the view model through to `CallBackGetFileUrlById`. A row partway through a download should still show the shaded portion with a sharp edge at the right percentage. If there are existing tests for the request parameters, they should pass unchanged.